The Calculation client control with three period pickers (ucPeriod1–3) still refers to the period control under ralraRex.MetaData.Controls. The period control now lives in ralraRex.MetaData.Client, so this control no longer lines up with it. The control should use the current period picker, so that the calculation client builds and keeps working alongside the other clients.

The designer part of this control declares three fields, ucPeriod1, ucPeriod2 and ucPeriod3, of type ralraRex.MetaData.Controls.UCPeriod, and InitializeComponent constructs them with that same name. UCPeriod is now defined in ralraRex.MetaData.Client, as a UserControl that wraps two DateControl instances. That DateControl still comes from ralraRex.MetaData.Controls. The old type name no longer matches where the control lives. The TaltaliaStore client gets the same namespace update.

The fix is to fully qualify the three field declarations and the three constructor calls with ralraRex.MetaData.Client.UCPeriod. A using alias would also work, but the designer regenerates fully qualified names anyway, so I keep its style. The property setters further down in InitializeComponent (location, size, names) probably need no change. I still need to check that any code-behind reading DateFrom, DateTo or ValueChanged matches the new class's members. The project reference to the assembly holding ralraRex.MetaData.Client also needs a look. A build check, plus opening the control in the designer, is how I will check that all three pickers resolve and start on today's date.